The failure-logging block in the UserProjectUpdate page builds its log text in a local StringBuilder named with a leading underscore, `_sbLog`. That breaks the naming convention for locals that a broader cleanup across the codebase is enforcing. It also sits awkwardly next to `updater.sbLog`, whose contents get appended into it. The local should follow the same camelCase style used for other locals. Nothing in the log content, in when logs are written, or in how they are saved to S3 should change.

When the update returns anything other than ReturnCodes.SUCCESS, this page creates a SaveLogs instance. It then builds a StringBuilder called `_sbLog` from a timestamp, a formatted message and `updater.sbLog`, and passes the result to SaveLogToS3 with the project ID, account ID, installation ID and raw URL. The leading underscore is the style this code uses for fields such as `_projectID`. On a method-local it suggests a field that doesn't exist. I'm bringing locals to plain camelCase across the project, as I'm doing elsewhere with names like `DB`, `UP`, `BM`, `rep` and `t`.

The natural new name is `sbLog`. It reads close to `updater.sbLog`, but that one is accessed through `updater`, so there's no clash. I still need to check that the page has no field or property named `sbLog`, because the local would shadow it and `this.` qualification would then matter. The declaration, every Append, and the final ToString passed to SaveLogToS3 all have to change together.

The block has an inner `if (returnCode != ReturnCodes.SUCCESS)` that is always true inside the outer identical check, so the "Returning from update" branch can't run. I'll rename inside both branches and leave the logic alone, so this stays a pure rename. The format strings and their arguments stay exactly as they are. No test should change. A build is the real check, and the logged text written to S3 should come out the same as before.